When a documentation is opened in the lower tree, its lookups do not appear, even with the lookups licence. They should be listed in a Lookups folder after the tables when that licence is held, and not otherwise, so users can browse and add lookups there.

In the flat database view, the loop over `GetTreeFoldersInOrder` keeps only the folder types the code knows how to show. It admits `ObjectType.ExternalModel` when `LookupsHelper.HasLicense` is true, together with Glossary and the table-, procedure- and report-like types. `ObjectType.Lookup` is never admitted, so a documentation's lookups are never loaded. The gate is on the wrong type. I will make it test `ObjectType.Lookup` under the same licence condition. That also takes external models out of this view, and I still need to confirm nothing expects them here.

Other code depends on the same type. The name editor in `MenuTreeList` should seed lookups with their base name. The Lookups popup controller should match the folder as a `FolderForDatabase`, not an `ObjectsFolder`, or "Add Lookup" never appears. Tests should pin down that the Lookups folder follows Tables only under the licence. They should also check that "Add Lookup" from that folder's menu creates a lookup in the documentation.